During cloud onboarding, two steps, LocalWithIssues and CloudSetup, show no proper page, because the template selector does not recognise them. LocalWithIssues should reuse the media-management page and CloudSetup should reuse the completion page, so users can get through these flows.

CloudOnboardingTemplateSelector maps each OnboardingStep value to a DataTemplate through a switch expression. Steps it doesn't list fall into the default arm and go to base.SelectTemplate, which probably returns nothing useful for these items. LocalWithIssues and CloudSetup are not mapped, so when the wizard reaches either one, the content presenter probably renders empty or just the item's string form. The LocalWithIssues state is about sorting out local media, so ManageMediaTemplate fits it. CloudSetup ends the flow, so DoneTemplate fits it.

I'll fold each new step into the existing arm with an `or` pattern instead of adding ManageMedia- or Done-style template properties. Separate properties would mean new XAML resources with nothing distinct to show. The cost is that the shared templates and their view models have to cope with these states, and I still need to check that.

A test should pin down that the selector returns ManageMediaTemplate for LocalWithIssues and DoneTemplate for CloudSetup, and that the existing mappings stay unchanged.